The local quote dirty-bit enum and the quote dirty-status enum carry many alias names for the same values, such as Clean, NotDirty, QuoteClean, NoBitSet and Saved all meaning None. Readers can't tell which name is canonical, and similar-looking names blur real distinctions. Each value should have one name, and every caller should use it. Stored numeric values must not change.

Today LocalQuoteDirtyBit has aliases for None (Clean, NoBitSet, NotDirty, QuoteClean, QuoteNotDirty, Saved), UploadToServer (Dirty, ContentDirty, DirtyQuote), UploadToCache (DIRTY_EDIT_REMOTE, LocalLinePrice) and JustUploadChildQuoteFlag (Child). DirtyStatus does the same with Dirty, Clean, CLEAN, NotDirty, IsDirty, eDirty and DocumentDirty over None and Heavy. Callers pick names at random, so a check against Dirty in one place and an UploadToServer write in another look unrelated. I'm removing the aliases, not marking them obsolete, so the compiler finds every use. Each caller then moves to the base name: Clean and NoBitSet become None, Dirty becomes UploadToServer, LocalLinePrice becomes UploadToCache, and DirtyStatus Clean and Dirty become None and Heavy. The rename of QuoteStatus.Order to Ordered goes in with this.

The main risk is numeric drift, because these integers are stored locally and compared as ints. Every member that follows a removed alias has an explicit value: SaveOnLocalServer, Clear at 11, CacheQuoteFailed at 42, DeleteSave at 43, and in DirtyStatus, ADDED at Heavy + 1. So no implicit value should shift. A test should pin the integer of each remaining member in both enums. Any Enum.Parse of stored alias strings, or any serialised alias text, still needs a check, because those names will no longer resolve.